The tutorial status text is built from local variables called `e` and `str`, which say nothing about what they hold. This makes the formatting logic harder to follow. The variables should have descriptive names, and the displayed text and the behaviour must stay exactly as they are.

When a tutorial is active, this block builds one line per step from `currentTutorial.EnumerateStepNames()`. Each line starts with a CRLF, then a marker (an asterisk for `CurrentStepName`, otherwise a space), a space, and the step name. The lines are joined with an empty separator and placed after "[" + ID + "]" in `textfield.Text`. The logic is correct, but the intermediate values are named `e` and `str`. A reader has to decode the query to learn what each one holds, even though the nearby comments already describe it. I rename them `stepLines` and `stepsText`, which match what the comments say.

This is a pure rename. Both variables are local to this block, so nothing else has to change. I leave the query, the format string, the empty join separator and the "[-]" fallback untouched on purpose, so the output stays byte-for-byte the same. Any existing test of the displayed text, for example steps "A" and "B" with "B" current, should still pass without changes.